Pivot settings are stored and read through the pivot property collection under several different method and member names, depending on which table class does it. Every caller should use the same single way to store a setting and read it back. That keeps the code consistent and keeps it building against one collection API.

In this class the setters for UseGenerateInRowsColumns, SortCol and UseServerFormatting call PivotProperties.SetValue with a name, a GetType and the value. Sibling classes do the same job differently. RankTrendTable calls SetPropertyValue and GetProperty, and other PivotTable code reads Prop.PropertyValue. I want one name for each operation: SetProperty for storing, Item for lookup and Value for reading. The other spellings are probably what the collection no longer offers, or should stop offering. I could keep aliases instead, but that would leave the inconsistency in place. So I am renaming the calls and keeping the arguments exactly as they are.

Order matters in the UseServerFormatting setter. The value must still be saved before FullCommand is checked, so the setting persists even when no query runs. I also need to search the project for any remaining SetValue, SetPropertyValue, GetProperty or PropertyValue uses on PivotProperties, including the getters here. A test should set each property and read it back through its getter. It should also confirm that UseServerFormatting is kept when the command is empty.